The pointer and allocator helpers in this Module1 partial class read poorly. Pointer-to-pointer values, counts and capacities are read and written through `long*` reinterpretations and then cast back. Pointers get redundant `void*` and same-type casts. The 63-bit limit appears as a bare 9223372036854775807, and several allocation wrappers carry a throwaway `result` local. I want these helpers to state what they do directly in their real types, with the limit spelled as `long.MaxValue`. Every result must stay exactly the same, including tie handling, unsigned comparison and capacity wraparound, so later review does not have to decode the reinterpretations.

Right now most of these small helpers treat their pointed-to data as `long`, even though the real types are `ulong`, `ushort*`, `sbyte*` or struct pointers. `AssignUshortPtr` and its siblings copy one pointer slot into another by writing `*((long*)_Obj) = *((long*)value)`. The `Deref*` helpers read a `long` and cast it back to the entry pointer type. `PickGreaterULongPtr` and its mirrored twin read both words as `long` and cast them to `ulong` before comparing. The grow allocators bump `*_Capacity` through a `long*`, and the `Alloc*` wrappers cast `*((long*)_Count)` back to `ulong`. This all works, but only because the slots are 64 bits wide. It hides intent and makes every line look like it might be doing something clever.

My plan is to use the declared types directly. A `ulong*` already dereferences to a `ulong`, so the unsigned comparison becomes `*_Left >= *_Right`. A `ushort**` already dereferences to a `ushort*`, so the assignments and derefs become plain `*_Obj = *value` and `return *_It`. C# converts any pointer to `void*` implicitly, so `__ExceptionPtrDestroy(self)` needs no cast. Casting `FuncParameterAllocator*` to itself does nothing. The literal becomes `long.MaxValue`. That constant is positive, so it converts to `ulong` without complaint, both when `MaxSizeWideCharAllocator` and `MaxSizeNarrowString` return it and when `_Count > long.MaxValue` is compared. The `result` temporaries in the `Alloc*` wrappers collapse into direct returns. I'm not reaching for `Unsafe.As` or any helper type, because plain typed dereferences are the clearest form and need nothing new.

I have to check the edge cases closely. The tie rules must stay as they are. `PickGreaterULongPtr` uses `*_Left >= *_Right`, and the other helper uses `*_Right >= *_Left`; both return `_Left` on a tie. The comparison must stay unsigned, so a word with the high bit set still counts as larger than any value below 2^63. That was true before through the `(ulong)` cast and stays true with the native type. In the grow helpers, `+ -1` on a `long` becomes `- 1` on a `ulong`. This matches bit for bit in an unchecked context, including the case the comments call out, where a capacity of `ulong.MaxValue` wraps to a count of 0 and `AllocSbyteBufferGrow` returns null. The catch is checked arithmetic: `ulong` overflow would throw where the old `long` math did not. I still need to confirm the project compiles unchecked, which is probably the default.

The overflow guards in `AllocUshortArray` and `DoubleCountChecked` keep the same bound, so `ThrowBadArrayNewLength` still fires above 2^63 - 1. The 4096-byte split between `AllocateAligned` and `@new` is untouched. I'll only reflow the comment in `AllocSbyteBufferGrow`.

The same cast noise shows up elsewhere, and the same cleanup applies there. That covers `std.exception_ptr.Destroy`, the `delete` and `memmove` calls and scalar-deleting destructors, `RunGlobalCleanup*`, the msclr interop `DeleteArray` calls, the unused `_Hidden` copies in `ConstructVariadic`, and the redundant locals in `netScriptDelegateEventTarget`. In that last one I'll keep the field clearing after `RemoveEventHandler` returns. Those sites should be cleaned up alongside this one so the style stays consistent.

Tests should pin down the behavior that matters. Both pick helpers should return the left pointer on equal values and compare values above 2^63 as unsigned. The grow allocators should leave `*_Capacity` at its original value, and a capacity of `ulong.MaxValue` should yield null from the sbyte variant. Both max-size helpers should return 9223372036854775807. `DoubleCountChecked` should throw just above that bound and double normally at it. A ushort count of 2048 should still take the aligned path.